When the stage boss spawns, nothing announces it. The player gets no intro showing the boss's title and name. The boss popup should open automatically as the fight starts, show that boss's details, and then close on its own so play carries on.

Right now the stage shell creates the boss role, places it about three units in front of the hero, and sets m_FightingBoss. The popup window exists, but nothing opens it, so the boss just shows up. The most natural place to open it is at the point where the boss is created. I look up the boss's MonsterInfo in MonsterManager's MonsterList by data.RoleId and pass it to OpenWindow("BossShowPopup") under the "Boss" key. If the lookup finds nothing, I skip the popup rather than opening it with no data. The popup itself presumably handles the automatic close, and I still need to check that.

The test starts a fresh game and boots in process. It waits in 0.2-second steps, for at most 1000 iterations, until the popup is open. Then it checks that m_FightingBoss is set. After 2.1 seconds it expects the boss_title label to read "Lord of the Caves" and the boss_name label to read "Goblin King". After another 0.5 seconds it expects the window to be closed, which pins the close time near 2.5 seconds.